The toolbars demo's task pane has no test for how it starts or how it switches views. It should open with the explorer bar visible and the grid hidden, and choosing the grid entry from the pane's header menu should show the grid and hide the bar. A test should keep this from breaking unnoticed.

The suite already tests the demo's menu through the Run helper, which hands me the form, the menu control and the manager. Private fields are read with Field, and Shown finds a visible menu item by predicate. The task pane's views are the ultraGrid1 and ultraExplorerBar1 fields. Its header probably appears as a ToolStripMenuItem whose caption begins with the TaskPane_Tool2 resource text. I match with StartsWith rather than equality because the caption may carry extra text after the tool name. The resource strings are safer than literal text, since they follow whatever the demo itself displays.

The test first checks that the bar is visible and the grid is not. It then takes the header's drop-down entry whose text equals TaskPane_Tool1. Single makes it fail loudly if that entry is missing or appears twice. It clicks the entry with PerformClick and pumps messages with Application.DoEvents, because the visibility change may go through the message queue. Finally it asserts the reverse state, grid visible and bar hidden. Checking both controls each time also catches the case where both views end up visible together.